When a JPEG or PNG being stripped is truncated or malformed, reading throws partway through and the input file is left open. The file then stays locked for the rest of the run: it can't be deleted, renamed or reprocessed until the process exits, and a batch run piles up open handles. Whether stripping succeeds, hits a read error, or fails with an exception, the input file should always be released once processing of that file ends. Output for well-formed files should not change.

Right now the JPEG routine reads the SOI marker and checks it is 0xffd8. It then walks the marker segments: it copies kept APPn/COM/table segments, passes through RST, TEM and SOS markers, copies entropy-coded data and stuffed 0xff bytes, and stops at EOI. Only after that loop does it call inFS.Close(). That works when the loop ends normally or through one of the breaks that set readError. The PNG routine has the same shape: header check, IHDR, a chunk loop up to IEND, then fs.Close() at the end.

The problem is that these routines have many ways to throw instead of returning. The PNG code throws on purpose with "Not a PNG file" and "Invalid PNG file", and its own comment says a file with no IEND throws when reading runs past the end. In the JPEG code, a file shorter than two bytes fails at the first ReadUInt16. A segment length read near the end of the file, or a length below 2 that makes sectionLength - 2 negative, probably makes ReadBytes throw. In the stuffed-byte loop, ReadUInt8 runs before the position check, so it can probably read past the end too. In each of these cases control leaves the method before the Close call, and the input stream is never released.

The fix is to put the whole reading section of each routine inside try, with the input close in finally. Everything from the first ReadUInt16 through the end of the while loop and the else that sets readError goes into try, and inFS.Close() moves into finally. For the PNG routine, the header check, IHDR check, chunk loop and the trailing empty IEND write go into try, and fs.Close() moves into finally. I'm choosing try/finally over rewriting the streams as using blocks because the streams are created earlier in the method and wrapped by the buffered and data readers. Keeping the explicit close at the same logical point changes the least. It also leaves the code after it the same, including outMS.ToArray() and the size comparison that decides whether to replace the file. Catching and swallowing the exceptions would be wrong. Callers presumably rely on them, or on readError, to tell that a file couldn't be stripped, so exceptions still propagate and only the cleanup changes.

On the normal path, the order of operations stays as it is. The input is still closed before the output bytes are collected, which matters if the file is later overwritten in place. The readError paths still break out of the loop, fall through to finally, and close exactly once. No path closes twice, because the old trailing Close is gone rather than duplicated.

The in-memory output streams aren't closed here, and being memory-backed they hold no file handle, so I'll leave them alone. Callers that catch these exceptions and go on to the next file probably still deserve a look, to confirm they don't also try to close the input stream themselves.

Tests should check that after stripping a truncated JPEG (for example just the first byte, or a file cut inside a segment length or inside entropy data), the method throws and the input file can then be opened exclusively or deleted. The same should hold for a PNG with a bad signature, a non-IHDR first chunk, and a missing IEND. A well-formed JPEG and PNG should produce byte-identical output to what they produce now, with and without keepBasics. A JPEG that ends through the readError path without an exception should also leave its input file unlocked.